The instance's recorded game time does not track the game timer while an instance is running, so it goes stale. It should follow the game timer continuously during an instance, so that anything reading the instance's progression sees the current elapsed game time.

Today GameProgression's FixedUpdate only steps adventure mode through AdventureModeProgression.RunAdventureMode when the game is in an adventure instance. Nothing in this class pushes GameTimer.Instance.GameTime into InstanceSpecification.i.Progression.GameTime, so the progression's GameTime probably keeps whatever value it was loaded or created with. FixedUpdate is the natural place to fix this because it already runs every fixed step and the class summary already describes per-step instance behaviour. The per-second server tick would be too coarse, and doing the copy inside the adventure branch would miss campaigns and other instance types.

I guard the copy on GAME_STATE.GetGameType() being enumGameType.instance and on InstanceSpecification.i being non-null. That keeps it out of non-instance game types and avoids a null reference during scene transitions, when no specification exists yet. The copy has to happen before the adventure step so that the adventure logic sees the current time. I also update the summary to mention this. A test should check that Progression.GameTime equals the timer's value after a fixed update in an instance, and that nothing is thrown when no instance specification exists.